The enhanced procedural floor generator does not compile, so the project cannot build or enter play mode. The errors are in how monster spawners get their detect and spawn areas, including rooms whose preset defines a custom spawn area, and in the loop that digs passages outward through walls. I want the generator to build again with the same behaviour: spawners get the same rectangles relative to the room offset, and passage digging still stops once no probed tile holds a wall. This blocks all floor generation work.

Each spawner gets two rectangles built from transform.position plus the room offset. The far corner adds spawnAreaSize cast directly to Vector3. spawnAreaSize is probably a Vector2Int, and Unity defines no direct conversion from that to Vector3. C# will not chain two user-defined conversions, so the cast fails. Going through Vector2 first, as (Vector3)(Vector2)spawnAreaSize, keeps the value exactly the same. The custom spawn area adds customSpawnArea_LB and customSpawnArea_RT, which the room metadata declares as Vector2, straight onto a Vector3. Because Vector2 and Vector3 convert implicitly both ways, that addition is ambiguous. An explicit (Vector3) cast on each corner fixes it and leaves z at zero.

The passage-digging loop declares its counter `condition` inside the do block. The trailing while clause presumably reads `condition`, but a variable declared in the body is out of scope there. I'll declare it once before the do and reset it to 0 at the top of each pass. That keeps the rule that each row or column starts counting afresh, and the loop still exits on the first step where no probed tile is a wall.

None of this should change results, only make the code build. Other callers that mix these types probably need the same look. Worth checking afterwards: with and without a custom spawn area, spawner rectangles still span from offset to offset plus size. Digging through a thick wall still stops just past the last wall row.